The test fixture creates a bare AppContext over an empty Form, with no event proxy and no plug-ins loaded. Tests therefore never exercise plug-ins the way the host actually runs them. The fixture should start the app through the real host startup path, with plug-ins loaded and hooked into the window, and clean them up at the end of the run.

Today the fixture reuses AppContext.Default if it exists. Otherwise it builds a new AppContext over a plain Form with a null event proxy. Nothing fills in MainTabControl, MainToolStrip or GetSession, and nothing loads any plug-ins. Any test that depends on a plug-in registering events or hooking the "诊断" drop-down or the "排名查询" tab has nothing to run against. Dispose only deletes the user folder.

I can write a second copy of the loading code inside the tests, but it would drift from what the host does. Instead I'll call Program.Start with a MainForm, so the tests go through the same construction and plug-in loading as the host. I'll expose the form as well, so tests can publish events through it. I'll drop the AppContext.Default fallback so each fixture gets its own context and its own user. That also means the System.Windows.Forms reference gives way to DraraLinHost.

Dispose should unload each plug-in in App.Plugins before it deletes the folder, which matches what Main does after Application.Run. Plug-ins that fail to load are logged and skipped by Start, so a test should probably confirm that App.Plugins is non-empty and that the plugins folder actually sits under StartupPath for the test run.